The appointment list filter lets through the wrong dates. It keeps dates in SelectedDateLess's month from that day on, plus any later month in SelectedDatePlus's year, so the end date is ignored and ranges across a year end are wrong. The list should hold exactly the dates from the start day through the end day. After an appointment is booked from the dialog, the list should also refresh right away instead of staying stale.

IsDateInCurrentMonth works from the year and month fields. If the date is in SelectedDateLess's year and month, it checks ticks against SelectedDateLess.Date. Otherwise it accepts any date in SelectedDatePlus's year whose month is not before SelectedDateLess's month. This bounds the range by SelectedDatePlus only through its year, so whole later months come through. When the range crosses a year end, a January date has a month number below the start month and is dropped. I am replacing the branching with one half-open interval: the date must be at or after SelectedDateLess.Date and before SelectedDatePlus.Date.AddDays(1). Plain DateTime comparison handles year ends by itself, and the exclusive upper bound keeps entries with a time of day on the last day. Patching the month checks would keep the same fragility. The method name no longer fits, but I will leave the rename for a later change and only fix the summary.

In the booking command, once ShowDialog returns true I await ShowAppointList before sending the navigation message, so the list shows the new appointment. Tests should cover both bounds, the last day at 23:59, the day after, a range from December into January, and a date in the start month that falls before the start day.